The electrifiable fence component no longer compiles against the current entity API. Its selection-flag setup and the token read in the out-of-sector failure branch both mismatch types. It needs to build again, and the fence must keep being usable and selectable the same way.

During setup, CVallaElectrificable marks the creature as a TPB_VALLA_ELECTRIFICABLE, sets a usable flag from TUser.TUSER_ALLOW_CUT, and sets the cursor flag TCURSOR_ALLOW_SEL_BICHO. The usable-flags Set call probably expects a raw unsigned value now, and the enum member is rejected or no longer resolves there. In the failure branch, where the position falls outside the sectors, the code stores m_pBicho.GetToken() in an int, but GetToken probably returns a string now.

For the flags, I'll pass the unsigned constant 268435456u, a single bit at 0x10000000. I'm assuming that bit is what TUSER_ALLOW_CUT stood for, and I need to confirm that against the flag definitions so the fence still allows cutting. For the token, I'll type idBicho as string rather than converting the result. The local is never used, so nothing downstream depends on its type. The cursor flag call stays as it is.

Other files that call these APIs probably need the same treatment. A test should check that the component builds, that the usable flags after setup contain exactly that bit, and that the out-of-sector branch runs without throwing when m_pBicho is set.